Several device SDK wrappers build with a pile of compiler warnings and read poorly. Locals are assigned and never read, a string gets `.ToString()` called on it, and return codes are parked in throwaway variables before a single comparison. In the ZS device code this hides which SDK return values actually decide the outcome, so a reviewer cannot easily tell which results matter. I want these spots tidied so that only meaningful values are named and the build is quieter. Device behaviour, the requests sent and the true/false results must stay exactly as they are.

In the ZS device class, the device-info setup calls `pStrIPAddr.ToString()` twice: once for `DeviceInfo.ip` and once for `OpenClient`. The value is already a string, so the call adds nothing. The configuration block sends four `VzLPRClient_HttpTransSend` requests. Each result goes into `nParseRet`, and nothing ever reads it. What gets logged is the text in `pInBuf`, not the return code. In the MQTT branch, `d1`, `d2` and `d3` each hold a return value only long enough to be compared with 0 once. The package branch also creates a `VzR.FilePacker` that is never used afterwards.

All of this is noise rather than a fault. Unused locals raise warnings, and they suggest to a reader that the HTTP return codes are checked when they are not. The plan is to stop assigning to `nParseRet` and call `HttpTransSend` as a plain statement. I keep that over a discard, or over keeping the variable and checking it. Checking the return code would change behaviour: a failing request would now abort configuration, where today it is logged and the code carries on. That is a separate decision, not part of a cleanup. For the MQTT steps, I put `setCameraMqttParam(...) == 0`, the second `getCameraMqttTopicList(...) == 0` and `setCameraMqttTopicList(...) == 0` straight into their `if` conditions. The order of the calls and the nesting stay the same, so `true` is still returned only when all three return 0. The first, unconditional `getCameraMqttTopicList` call stays exactly where it is, because I am not changing what gets sent to the camera.

Dropping the `FilePacker` instantiation is the only edit that could change behaviour. It is safe only if its constructor has no side effects. I need to check that constructor before removing the line. If it does nothing, the line goes.

The same kind of cleanup applies to the sibling device classes. In the XLT code, `bool res = true` is never used. In the QY `OpenClient`, the `conect` local can become an inline comparison with `Net_ConnCamera`. In the HX class, `OpenClient` can return `ICE_IPCSDK_OpenDevice(ip)` directly, and a `result` local goes away. There, `getRemoteSoftWareVersion` names a local `ICE_CameraInfo`, the same as its type, which is confusing. I rename it to `cameraInfo` and inline the `== 1` check. In the shared `CapImgToFile`, the inner `if (u32Len > 0)` repeats the outer `u32Len > 0` condition. The `finally` that sets `imgByte` to null does nothing useful either. So `imgByte` moves inside the guarded block and the extra `finally` and nesting go. The file is still written only when `iResult == 1 && u32Len > 0`, and still with exactly `u32Len` bytes.

The edge cases are about keeping exceptions and order the same. Inlining a call into an `if` condition does not change when it runs or what it throws. The `catch` blocks around these paths stay in place. No request string, buffer size or `1024 * 10` limit changes. Other files probably contain similar leftovers, and I would sweep those in the same way.

There is little new logic to test, so tests should lock in unchanged behaviour. Against a stubbed SDK, the MQTT branch should return `true` only when set-param, get-topic-list and set-topic-list all return 0, and should not return `true` when any one of them fails. `CapImgToFile` should write a file of exactly `u32Len` bytes on success and create no file when the length is 0 or the result is not 1. The build should also show fewer warnings for unused variables.